In the Blazor Scheduler, editing or processing a recurring event series can fail with a NullReferenceException when the first occurrence in the collection has no recurrence rule value. The code should handle a missing rule quietly and continue, not crash the schedule operation.

When `collection.Occurrence` has items, the code reads the `RecurrenceRule` field of the first occurrence through `this.Parent.GetValue` and calls `ToString()` on the result right away. If the field is null on that occurrence, the call throws before any later check runs. The next line already tests `coccurrenceRule != null` before looking for "COUNT" and copying the rule onto `childEvent`. So the code clearly expects the rule to be missing sometimes, but the crash comes first.

The smallest fix that matches this intent is a null-conditional `?.ToString()`. A null value then flows into the existing guard and the COUNT branch is skipped. I prefer this to adding a separate check or wrapping the call in a try block, because the guard is already there and only the conversion step is unsafe. A test should build an occurrence whose recurrence rule is null and confirm the operation completes without an exception and leaves `childEvent`'s rule alone. A second test should confirm that a rule containing COUNT is still copied onto the child event.